When ResourceProvider collects all versions of a resource, the AllVersions array on the result may come back with unfilled (Nothing) entries, or observers may see it half-built. Callers need the full, ordered set of content streams every time.

Right now the function creates a ContentStream array of size detailStack.Count, assigns it straight to result.AllVersions, and then fills it by indexing through the property: result.AllVersions(n) = getContentStream(detailStack.Pop()). That only works if the AllVersions getter hands back the exact array the setter stored. If the property copies, wraps, or validates its value, the indexed writes go to a temporary and the stored array stays full of Nothing. Even if it doesn't, anything watching the property sees a partly built array during the loop. I will fill a local array and assign it to AllVersions once at the end. This works no matter how the property is written.

The pop order stays the same, and a count of zero still gives an empty array. The response-building code elsewhere in ResourceProvider uses the same pattern with getVersion, so it gets the same fix. A test should check that AllVersions has count non-Nothing entries, in stack-pop order.